The scrolling wave setup for the second wave layer in MainStart reads backwards: the field called waveDownTwoHeightHalf actually holds half of the RectTransform's width and drives every horizontal position and wrap-around calculation, while waveDownTwoWidthHalf holds half of the height. The waves look right on screen, but anyone tuning or extending the loop is misled into thinking the height controls horizontal scrolling. I want the names for the second wave layer to say what they contain, with the wave motion left exactly as it is now. This belongs with the wider naming cleanup going on elsewhere.

In the initialisation block, the first wave layer is consistent: waveDownOneWidthHalf comes from rect.width and feeds the x-coordinates of downOneDefaultPos, downOne1DefaultPos and the matching "up" positions. The second layer is the odd one. waveDownTwoHeightHalf is assigned rect.width * 0.5f and waveDownTwoWidthHalf is assigned rect.height * 0.5f. The "height" value then feeds distanceTwoX, downTwoDefaultPos, downTwo1DefaultPos, upTwoDefaultPos and upTwo1DefaultPos. In the per-frame update it also feeds the wrap-around repositioning of waveDownTwo, waveDownTwo1, waveUpTwo and waveUpTwo1 whenever their localPosition.x reaches -distanceTwoX or below.

So the arithmetic already uses the width, which is why the animation looks correct. The defect is purely that the two names are swapped. It probably came from copying the first layer's block and editing it halfway. Left alone, it is a trap: someone who "fixes" the assignment by making the height field read rect.height would break the horizontal loop for the second layer.

I could change the right-hand sides instead, making HeightHalf read rect.height, and then replace its uses with WidthHalf. That is the same result by a longer route. The cleanest fix is to swap which field each assignment targets, so waveDownTwoWidthHalf receives rect.width * 0.5f and waveDownTwoHeightHalf receives rect.height * 0.5f. Then every x-axis expression that now reads waveDownTwoHeightHalf should read waveDownTwoWidthHalf. That matches the pattern of the first layer, and every position computed keeps its present value. I am not touching anything else in these expressions, including the mix of Screen.width in setup and deviceWidth in the update. That is outside this rename.

One edge needs checking. After the swap, the field that used to hold the height (waveDownTwoWidthHalf) holds the width, and the other field holds the height. If either field is read anywhere else in MainStart, such as for vertical placement, bubble animation or a resize handler, that read would silently change meaning. It would then need renaming too so its value stays the same. I need to search the class for both names before finishing. The declarations themselves need no change, since both names stay.

This fits a broader tidy-up across the project. In SingleMgr and LayOutCtrl, m_PoorMgr becomes m_PoolMgr. Timer and duration pairs such as levelResultOneTime and levelResultOneTimer get straightened out so the accumulating counter is the "Timer" one. Vague locals like ccc and name get meaningful names. Those files carry their own edits. In MainStart the change stays local to the second wave layer's setup and its wrap logic in the update.

A test here should pin down that nothing moves. With a fixed screen width and a waveDownTwo RectTransform whose width and height differ, the four default positions and distanceTwoX should match the current values. Stepping the update past the wrap threshold should put each of the four second-layer waves at the same x as today. A check that waveDownTwoWidthHalf equals half the rect width and waveDownTwoHeightHalf equals half the rect height would keep the names from drifting again. Using unequal width and height matters, because a square rect would hide the swap.